The delivery detail filter page no longer builds now that its layout is made in code instead of XAML. It still calls the XAML initializer and binds the material group chips' tap command to a XAML-named element, and neither exists any more. The page needs to compile again, and tapping a chip must still toggle that material group.

Right now `DeliveryDetailFilterPage` has a parameterless constructor that only calls `InitializeComponent()`. That call only worked while there was XAML to back the partial class. The chip template from `CreateMaterialGroupTemplate` also binds `TapGestureRecognizer.CommandProperty` to "BindingContext.ToggleMaterialGroupCommand" with `filterPage` as the source. That is probably an `x:Name` field the XAML compiler used to generate. Other pages in this move, such as `CountingListPage` and `ProfilePage`, drop the same kind of constructor, so I'm doing the same here. I still need to check that the page gets built somewhere else. There is also a `using ElroVo.Backend` that the file no longer appears to need, and I'll remove it.

For the binding source, the named element stood for the page itself, so `this` is the direct replacement. The template factory is a lambda inside an instance method, so it captures the page. I prefer this over finding an ancestor at run time or passing the page model in, because the path through `BindingContext` keeps working if the page model is assigned after the template is created. The command parameter stays bound to "." so the whole group item still reaches the toggle command. A test should check that tapping a chip runs `ToggleMaterialGroupCommand` on the page model with that chip's group item, including when the BindingContext is set late.